When a renegotiation is refused ("Cannot renegotiate") because the session is still open and the protocol version is not 32, the client has already wiped its byte counters and marked the connection as not opened. A refused renegotiation should leave the client's existing connection state untouched.

The routine enters its try block and first zeroes FTotalBytesSent and FTotalBytesReceived and sets FConnectionOpened to false, along with whatever else runs before the later if (FEnabled) block. Only inside that block does it check __self.FVersion != 32 and !FSessionClosed and throw EElSecureClientError. The comment there says the throw happens before any handshake state is touched, but the counters and the opened flag are already reset by then. A caller that catches the error is left with a live session that reports zero traffic and looks closed. Adding rollback in a catch handler would mean tracking every field, so I will move the check to the top of the try block instead.

The condition keeps its FEnabled guard, so a disabled client still never throws. This assumes nothing between the old and new positions changes FEnabled, FVersion or FSessionClosed. That is probably true, but I still need to check. A test should open a session with a version other than 32, call the routine, expect the exception, and confirm the byte counters and FConnectionOpened keep their values. It should also confirm that version 32, or a closed session, still goes through the normal reset and renegotiation path.